In the challenge screen, the challenge-point display and refill state are not re-evaluated after certain actions. These actions are finishing a challenge match result, refilling points, and the status/purchase flow that calls widgetControl.statusWindowInit. The UI and timer can show stale point or full-time information until something else triggers a check. Points should be rechecked right after each of these actions.

Three coroutines in challengeControlScript end without re-evaluating challenge points. The first wipes a button via highlightControlScript and then starts challengeMatchResultReplace. The second clears user["challenge_full_time"] to an empty string and runs the button's doTransition. The third runs a transition and then calls widgetControl.statusWindowInit. After the refill coroutine empties challenge_full_time, nothing restarts the comparison against the cap. The comment there says the per-frame refill continues until points reach the cap, so the displayed point count and full-time marker probably drift until another path triggers a check. A checkChallengePoint coroutine already exists, so I start it at the end of each of these flows.

I use StartCoroutine_Auto without yielding. The caller does not need to wait for the check, and that matches how challengeMatchResultReplace is launched. In the first coroutine, the new call sits outside the block that contains the wipe. It therefore runs even when that block is skipped. I still need to confirm that checkChallengePoint is safe to run concurrently or repeatedly. A test should verify that points and challenge_full_time are consistent immediately after each of the three flows.